Reprinting the last receipt right after the register starts has a side effect. It sets the current transaction number to the last recorded one, and later actions then treat that sale as if it had just been rung up here. Voiding the last transaction is one example. A reprint should only look up the previous receipt and leave the register's own sale state untouched.

Today RePrint handles a zero pubTNumInteger, meaning no sale has been rung up since the start, by writing GetLastTransNumber() straight back into pubTNumInteger. Cases 0 and 3 then use that global to show the receipt, fetch it from the database, and build the "No Receipt for Transaction #" message. The lookup is correct, but it leaks. After a start-up reprint, the global claims a sale exists in this session. Anything that reads pubTNumInteger afterwards behaves as if that transaction were current, which probably includes the "Void the Last Transaction" path. I want to resolve the number into a local, lastTNum, and use it only for the reprint. That keeps the fallback and leaves the session state alone. Whether other readers of pubTNumInteger also need to be hardened is something to check separately.

The test should ring up a real sale so the fallback has something to find. It should then reset pubTNumInteger to 0 and PubHoldLastTNumber to -1, and check that the reprint contains the marker and goes to the printer once. Finally, it should press F7 in Recall and confirm that the void is refused with "Past transaction information is not available." while TransactionLog still holds a single row.